Several bugs in how technical tiles are laid out into visual rows need fixing.

The total visual row count grows with every tile, because three flow-control rows are added per tile, when it should be the largest tile plus those three rows. Asking whether a visual row is a search row breaks on rows that have no technical row behind them, such as skipped flow-control slots. The execute-row lookup can read row state that has not been calculated yet. Building the visual row ranges fails when only the alternate element data is present.

Today the search-row check looks up VisualRowTechnicRowId[tileNumber][vRow] and passes it straight to StateData.GetRowByIndex. The comment there already admits that a row left at -1 is not guarded. Skipped flow-control slots keep -1, so the query fails or returns nonsense instead of simply saying "not a search row". I'll return false for any negative id before touching the state data.

The row-count loop takes Math.Max of the running count and the tile's row count, then adds 3 every iteration. Its own comment says it grows with the number of tiles. The intent is the largest tile plus three flow-control rows, so the three belongs inside the Max. This removes the creeping growth across tiles and keeps the result for a single tile unchanged. A test with several tiles of different sizes should pin the count to the maximum plus 3, not the sum of the increments.

The execute-row accessor reads _visualRowTechnicRowId[tileNumber][3] without making sure the line state for that tile exists. The search-row path already recalculates lazily when KeVisualRowState is null. I'll do the same here, checking KeVisualRowState[tileNumber][3] after the three-or-fewer-rows guard, so index 3 is in range. The mapping loop passes KeElemData.StateData to GetVisRowRange unconditionally. When only KaElemData is set, it should use KaElemData.StateData. Other KeElemData uses, including the search-row lookup, probably need the same review later. Tests should also cover a -1 row returning false, execute-row access before any state calculation, and mapping with KeElemData null.